The explicit int conversion on Variant repeats, in its own words, the unchecked integral handling (including the ulong special case) that the long conversion already does. I want a single definition of that wrap-around rule, so int, long and ulong can't drift apart and hashing integers still never throws.

Today the int operator handles integral values on its own. It turns a ulong into a long, passes the result through Convert.ToInt64 with the invariant culture, and truncates inside unchecked. The long operator already does the same work: a ulong is reinterpreted unchecked, and other integral kinds go through Convert.ToInt64. The ulong operator already reuses the long cast. So I'll have int do the same, as an unchecked truncation of (long)v. This calls the long operator and does not recurse into int. Non-integral values still go through Conversions.ToInteger. I'm keeping unchecked around the narrowing, because the comment promises that integral conversions never throw.

The behaviour should not change. A ulong above long.MaxValue first wraps to a negative long and then truncates. Longs outside the int range keep only their low 32 bits. Tests should pin these cases down. Converting ulong.MaxValue to int should give -1. Converting long.MaxValue or a large negative long should truncate without an exception. Converting a small signed byte or short should keep its value. A string or decimal should still follow the Conversions.ToInteger path.